On the INTRASTAT declaration form, reloading the lines grid should not throw away the typed table the form already holds. Instead it should refill that same table, keeping its columns, with the current lines of the declaration. Right after each reload, the partner VAT IDs should be sorted into the three lists the form uses: VAT payers, non-payers and unverified. The screen and the checks that read the table then stay in step with the grid. The business logic for the add-on is spread over several source files, and they should build together as one class without duplicated members.

The INTRASTAT business class is defined in more than one source file. Each file declares the class as a plain class, so the pieces cannot combine into one type. At least two of those files also carry their own copy of CALLAZA_m_GetAddOnSettings. Before I add anything, every file that contributes to CALLAZA.INTRASTAT.CALLAZA_Bussiness has to declare it partial, and each member must exist only once. So one of the settings loaders goes, and other duplicated methods have to be removed from the file that still declares the class non-partial. I still need to check whether that file can then become partial as well. The other side of the form caller also needs a look to confirm nothing depended on the copies that go away.

The form needs a grid refresh that takes a System.Data.DataTable the caller already has, plus three ArrayLists passed by ref. A refresh that builds a new table would leave other code holding a stale reference. Reusing the caller's table avoids that. I clear its rows with Clear, which keeps the column schema, and fill it again. Clear has to run before the copy loop. Otherwise the later renumbering by row index would write onto old rows.

The query comes from callaza_i_sSelectPolozky with callaza_parameter1 replaced by the declaration key and callaza_parameter2 replaced by the local currency. m_GridSettingBefore then adjusts it and returns the column mapping. The form data table used is the one named after the grid. That table must already exist on the form, because I fetch it with DataTables.Item rather than adding it. If the mapping is empty, I skip the query, the grid assignment, m_GridSettingAfter and the copy. That leaves the caller's table untouched rather than empty.

The copy is driven by the typed table's columns, not by the query's columns. For each column I read the value by column name from the form data table and convert it by DataType. Int32 goes through CALLAZA_m_ParseInt, Decimal through CALLAZA_m_ParseDecimal and DateTime through CALLAZA_m_ParseDateTime. Anything else is stored as a string. So the query must return every column name the typed table has, and a missing one fails the whole refresh. I state that in the doc comment rather than skipping missing columns silently, because a partly filled table would be worse. After the copy, column 0 in both the grid data table and the typed table gets the row index, so their row numbers match.

The VAT sort, m_RefreshICDPH, runs last. It reads the S_CALLAZA_IDOP column and gets this refresh's mapping, so it sees the numbered grid. I call it even when the mapping is empty, so the three lists are always refreshed. The form is frozen for the whole operation, the grid is hidden while it loads, and Freeze(false) sits in finally so the form is released even on an error. Errors are rethrown to the caller. CALLAZA_m_SetCultureInfoUS is set before the parsing so decimals and dates read consistently.

A test should check that the caller's table keeps the same instance and columns after a refresh. It should check that the row count equals the query's row count, with no leftover rows from a previous load. Column 0 should hold 0 to n−1 in both tables, and typed columns should contain parsed Int32, Decimal and DateTime values. A query missing one of the typed columns should throw. With an empty mapping, the typed table should be left as it was, and the three VAT lists should still be filled.